The short-track path component spells out pi as a long hand-typed float literal in a dozen places: the Awake setup, the per-call recomputation in GetPath, and the position and curve maths for both bends. This is noisy, easy to mistype in one spot, and suggests more precision than a float can hold. I'd like every use to refer to the engine's standard pi constant, so the geometry reads clearly and consistently. Track positions, rotations, curve values and lap length must stay exactly as they are now.

The component models a short-track oval as two straights of length `height` joined by two half-circle bends of radius `radius`. Awake fills `steps` with cumulative boundaries: the first straight, the first bend, the second straight, the second bend. It also sets `totalDistance` to `2 * height + 2 * pi * radius`. GetPath fills in the same values again on every call so that runtime edits to `radius` and `height` take effect. It then wraps the distance into one lap and works out the position, rotation and `curve` for whichever section the distance falls in. On the bends, the angle is pi times the fraction of the bend covered, fed to `Mathf.Sin` and `Mathf.Cos`, and `curve` is the sine of that same angle.

Every one of those pi uses is written as `3.141592653589793238462643383f`. That is no bug, but it is the kind of repetition that goes wrong quietly. If one copy loses or swaps a digit, it still compiles, and the track gains a tiny seam where a bend stops meeting the next straight. The literal also claims far more precision than a C# float carries. The compiler rounds it to the nearest single-precision value, so all the extra digits are just decoration.

The natural fix is Unity's `Mathf.PI`, which the file already sits next to through its calls to `Mathf.Sin` and `Mathf.Cos`. I thought about adding a private constant to the class instead. That would still mean inventing a name for something the engine already provides, and other scripts in the project could not share it. I also thought about computing the bend angle once per branch in a local variable, but that changes the shape of the code rather than just its spelling, and I want this to be a pure substitution that is easy to check. The duplicated block in Awake and GetPath is clumsy too, but pulling it into a helper is a separate tidy-up and outside this task.

The one thing I need to be sure of is that no value changes. `Mathf.PI` is a single-precision float equal to the nearest float to pi. The long literal with the `f` suffix also rounds to the nearest float to pi. So both are the same float, and every product and every Sin/Cos argument should come out bit-for-bit identical. Things like the grouping in `this.radius * Mathf.PI * 2` keep the same order of operations as before, so the rounding of intermediate values does not change either.

Other files in the project probably use the same hand-written literal, so it is worth searching for it and making the same replacement wherever it appears in track or skater maths, keeping each one a like-for-like swap. Nothing about the public interface of GetPath or the serialized fields changes, so scenes and prefabs should not need touching.

A test should fix `height` and `radius` and compare GetPath outputs against values computed independently. `totalDistance` should equal two heights plus two pi radii. At each boundary in `steps`, the position should be continuous across the change of section. At the midpoint of each bend, `curve` should be 1 and the rotation should match the expected angle. Recording outputs at a sweep of distances before the change and asserting they are exactly equal afterwards would confirm that the substitution is truly neutral.